The diagnosis type values in the code are still called Primary and Simple. Those names don't match how the domain describes a visit's diagnoses: one main, up to two coexisting, and the rest as the following ones. The naming should follow that terminology everywhere, including the visit diagnosis repairer, without changing how visits are repaired.

The visit repairer walks the diagnoses with a foundMain flag and a coexistingCounter. Once a main diagnosis has been seen, any later one of the main type is demoted to Coexisting and the message is set. The main check comes after that demotion, so a demoted entry counts as coexisting in the same step. After that, every Coexisting from the third onward is turned into the plain type, and its message is appended with +=. The enum members are being renamed elsewhere: Primary becomes Main and Simple becomes Subsequent. This file only needs its three references switched to the new names.

I'm keeping the logic exactly as it is. It is a pure rename, so the ordering between demotion and counting, the growing counter, and the message concatenation stay the same. That includes the case where both changes hit one diagnosis and the texts join with no separator. The nearby comments still say Primary and Simple; I may update them for consistency, but behaviour doesn't depend on them. I still need to check the other usages across the project, such as mappers, serialisation or any persisted string form of the enum, so the renamed values don't change exported output. Existing tests should keep passing with only the enum names updated. Those tests should pin down three things: a second main becomes coexisting, the third coexisting becomes subsequent, and a diagnosis hit by both gets both messages concatenated.